Some comments in the gameplay tests claim more than the code around them checks. One says the camera "lags a little", though the assertion only bounds its offset from the hero. Another lists eight skills by name, which goes stale whenever the exercised skills change. The comments should describe what the tests actually check, so readers aren't misled.

The camera check asserts that Camera.main's x position is hero.position.x plus 3.5, within a tolerance of 1f. A trailing "lags a little" comment is attached to it. Nothing in the assertion shows lag. It only shows that the camera sits roughly ahead of the hero. So the comment states camera behaviour the test does not pin down, and I drop it. I keep the assertion and its tolerance as they are. Further down, the comment before the Use helper names shield, heal, armour, blink, leap, rocks, fire and cannon. That list repeats what the calls below already say and will drift if a skill is added or removed. I cut it to "each by its effect", which still says the skills are judged by observable outcome and not by the command succeeding.

This is comment-only, so no test behaviour changes and no new test is needed. The shared Until helper's summary has the same kind of problem. It quotes "~300 tries", a number that is also written in the loop bound. I reword it to say it waits until done() holds or fails, and leave the loop itself alone.